In the worker groups settings screen, whether a group can be deleted depends on where it sits in the grid, not on which group it is. Any selection that touches the first three rows gets no delete item in the context menu, and the Delete key is not intercepted for it. When the grid is sorted, filtered or grouped, the wrong rows are protected and the groups the service keeps (group ids 1, 2 and 3) can be offered for deletion. The protection should follow those three groups wherever they appear.

Right now both the row context menu handler and the Delete-key handler take gvWorkerGroups.GetSelectedRows() and bail out if the array contains 0, 1 or 2. Those are row handles, which are display positions. They happen to line up with groups 1–3 only when the grid shows rows in the original order. Any user sort or filter breaks that. Group rows in a grouped view have negative handles, and those don't match either. The intent, per the task, is to keep the three groups the service relies on.

I'll resolve each selected handle with gvWorkerGroups.GetRow and check the group_id of the resulting WorkerGroup. If any selected group has group_id from 1 through 3, I return, just as the current code does. I'm putting this in one small helper so the menu and the key handler can't drift apart again. GetRow can return null or a non-WorkerGroup for group rows, so those are skipped rather than treated as protected. The early-return behavior stays the same. In the key handler, e.Handled is left unset, so the grid still handles Delete itself. Only the two comments need rewording to drop the row-handle wording. That handler still reads handles from gvWorkerGroups rather than the focused view, which is fine with a single main view.

A test should sort the grid so group 1 is not at the top and confirm it is still protected. It should also confirm that an unprotected group showing at handle 0 now gets the delete item, and that a mixed selection containing group 2 offers nothing.